The proxy workers still refer to managed data types under the old `Interop.DataTypes` namespaces. They also refer to the native bindings, such as `OcaLibNative` and the native `OcaRoot`/`OcaBlob` structs, as if those sat in the global namespace. The data types now live under `Oca.Occ.DataTypes` and the native bindings under their own `OcaNative` namespace, so the block matrix worker and its siblings no longer resolve these names and the project does not build. Every worker should build against the new layout while doing exactly what it does today.

The block matrix worker is a thin layer over the C wrapper. Each setter casts its inputs, calls a static entry point on `OcaLibNative`, and turns the integer result into `OCALib_Retvals`. The setters cover current XY, size, member, proxy, ports per row and ports per column, and each has a matching `End…` call that takes the session ID and a handle. The file pulls in its data types through `Interop.DataTypes`, `Interop.DataTypes.BlockMatrix` and `Interop.DataTypes.Framework`. It names `OcaLibNative` without any qualification, which only works while that class sits in the global namespace, in an enclosing namespace, or in a namespace the file already imports.

Two things have moved, and each breaks this file on its own. The managed data types are now in `Oca.Occ.DataTypes` and its `BlockMatrix` and `Framework` sub-namespaces, so the three `Interop.DataTypes` imports point at nothing. The native bindings have moved into an `OcaNative` namespace, so the bare `OcaLibNative` no longer resolves. Other files in the same sweep show the same pattern, for example `global::OcaRoot*` becoming `global::OcaNative.OcaRoot*` in the actuator event handlers. This file needs the same treatment.

For the data types, I swap the imports one for one: the `Interop.DataTypes` prefix becomes `Oca.Occ.DataTypes`. For the native calls, the shortest fix would be a `using OcaNative;` at the top of the file. I don't want that. The native namespace holds types whose names match managed ones, such as `OcaMethod` and `OcaPropertyChangeType`, so importing both namespaces would probably make those names ambiguous wherever this file or its neighbours use them. I also want each call to state plainly that it crosses into native code. So I write every call as `global::OcaNative.OcaLibNative.…`. The `global::` prefix matters because the call sites are inside `Oca.Occ.Proxies.Workers.BlockMatrix`. Without it, a partial name like `OcaNative.…` would be looked up through the enclosing namespaces first. That could bind to the wrong thing if any `Oca.Occ…` namespace ever gains a member called `OcaNative`. This is also how the other files in the sweep do it, so the code stays consistent.

Nothing about behaviour should change. The argument casts stay the same: `(UInt16)SessionID`, `(UInt32)ono`, `(UInt16)x`, `(byte)ports` and `(UInt32)handle` for the end calls. The result is still cast to `OCALib_Retvals` and handled as before. I still need to check where `OCALib_Retvals` itself resolves from. It is written unqualified, so it has to come from an enclosing namespace or one of the file's imports. If it now lives inside `OcaNative`, these casts will fail to compile as well.

I also have to find every call site, not just the ones I already know about. There is an `EndSetMembers` call, so there is probably a matching begin call for members somewhere in the file. Getters may exist further down too. Any remaining bare `OcaLibNative` reference will fail the build. The same rename applies across the other workers, the event handlers and the data type classes such as the event subscription method type. Those all need reviewing as part of the same sweep, or the assembly will not build as a whole.

For verification, the first test is simply that the project compiles with no unresolved names and no ambiguity warnings or errors. Beyond that, a test should confirm that nothing changed at runtime: each setter and `End…` call still reaches the same native entry point, with the same arguments cast the same way, and still returns the native result code as the matching `OCALib_Retvals` value.